In this parameter dialog's data exchange, the 1 to 100 range check on the field exchanged with control 1118 sits far below that control's exchange, after several unrelated controls. When a user enters an out-of-range value, the failure is likely tied to whichever control was exchanged last rather than to 1118. The rejected entry should be reported against control 1118 itself, so the user lands on the field that needs fixing.

Right now the data exchange routine exchanges control 1118 with the int field at offset 2320 through `limitedValue`. It then exchanges a long run of other controls: 1142, 1019, 1641, 1631, and a `DDX_Control` on 1019. Only after all of those does it call `DDV_MinMaxLong(pDX, *(int*)limitedValue, 1, 100)`. The value being checked is still the right one, because the field already holds what came from 1118. But a validation call like this probably reports against, and moves focus to, the most recently exchanged control. At that point that is 1019, not 1118. So a bad entry would probably point the user at the wrong control, and the validation helper may also expect to run directly after its matching exchange.

The fix is to call `DDV_MinMaxLong` immediately after `DDX_Text(pDX, 1118, ...)` and drop the later call. I also reword the comment above `limitedValue`, which currently says the check happens "further down", so it says the check comes right after the exchange. I keep the bounds at 1 and 100 and keep reading through `limitedValue`. I don't rewrite the check against some other copy of the field, because the pointer already names exactly the storage that 1118 fills. Validation probably does nothing when loading controls, so only the save path should behave differently.

A test should enter an out-of-range value such as 0 or 101 into 1118 and press OK. It should assert that the dialog stays open with focus on 1118. It should also confirm that 1 and 100 are accepted and stored at offset 2320.